When a swoosh-over-time effect is set to fly its swooshes to the player, every swoosh leaves from the same source and carries the same prefab. It should go through the sources in turn and use each one's own prefab, as it already does for swooshes aimed at destinations. Without that, multi-source effects aimed at the player look wrong, since only one gem type flies from one spot.

In SpawnSwoosh the spawn position comes from _sourceTransforms[_sourceIndex], and the prefab is picked with _swooshIndex. Both indices only advance inside the branch guarded by !TargetLucky && !TargetUICoin, next to _destinationIndex. Swooshes that target the player or the coin UI never enter that branch, so they all spawn from the first source with the first prefab. The existing comment even says so. The fix I plan is to move the _swooshIndex and _sourceIndex increments out of that branch so they run for every swoosh, after their use. _destinationIndex stays inside the branch and still advances before its use, because only those swooshes are given a destination. I'm not giving player-targeting swooshes a separate counter, because one rule for every swoosh is simpler to reason about. The wrap-to-0 logic stays as it is. If _sourceTransforms is empty, spawnTransform falls back to this.transform, and the increment just settles at 0 each time, which still looks harmless.

For the test, I'll rename the existing destination test so it says that sources are left in turn, each with its own prefab. Then I'll extend it with the player-targeting case. For each swoosh it should find the source index by matching position, assert that each index appears only once, and check that ObjectToSpawn is gems[i]. It should then run enough frames for the swooshes to expire.